The test peer that stands in for the bridge never answers the GPIO/telephone/Bluetooth status request (multi_data function 5). Because of that, no start-up test can make the BT source go online. I want the peer to be able to report a chosen status, so a test can check that Bluetooth streaming brings BT online and that BT gain then reaches the DSP.

Today the fake peer's request handler answers a fixed set of requests, including the multi_data function 15 reply built from special values. A function 5 request falls through and gets no reply. The engine therefore never learns the Bluetooth state, and the BT source's connection state never changes in tests. I'll add a settable GpioWords array on the peer. When it is non-null, a function 5 request gets a Response of type SpecialValues carrying exactly those words. While it is null, the request stays unanswered, which keeps current tests unchanged and keeps "no status" as the default.

Leaving the words to the test, rather than baking in a fixed streaming pattern, lets each test pick which bits it sets. The new test in the other file sets words 24, 25 and 27 on a 40-word array. It waits for BT to go online, changes the gain, and expects an audio_input set carrying the rounded (gain + offset) * 1000. The property is probably assigned after the engine has started, so the engine may have to ask more than once before the status arrives. That still needs a look.